A TGrWin keeps showing its old cached background after its frame depth, frame size or gradient (start, end or angle) changes. Only a resize or a new BgPat redraws it. Each of these changes should repaint the window with the new look. The old background bitmap should also be freed rather than leaked.

Right now MakeBG only rebuilds offBmp when needRender is set, and only a resize or a BgPat change sets it. The setters for GraStart, GraEnd, GraAngle, FrameSize and FrameDepth store the new value and call Refresh. Refresh then reuses the stale offBmp, so nothing visibly changes. Each of those setters should set needRender before calling Refresh. FrameSize and FrameDepth should do this only inside their range checks, so an ignored value does not force a re-render. I prefer this to rendering on every paint, which would throw away the point of the cache. Because the background is now rebuilt more often, MakeBG should dispose the previous offBmp before replacing it. It should also dispose the texture brush and, after compositing, the gradient brush, both Graphics objects and offBmp2.

The test should paint a gray pattern and check the corner pixel three ways. With the default frame the corner is dark. With FrameDepth set to 0 it is back near gray. With GraStart set to white it is fully white. The test should also check that the first offBmp is disposed, so that reading its Width throws ArgumentException.